Issue 85: under 예약 → 목록 보기, bookings appear in the order they were created, not in date order. If a member books a slot for tomorrow at 14:00 and then one for today at 10:00, a search over those days lists tomorrow's booking first. Staff scanning the list expect it in date order. The list should be sorted by reservation date and time, earliest first. The same issue covers 예약 시간 설정, where each weekday's times should appear in time order (09:00 before 10:00) whatever order they were added in.

As I read it, ucReserveList's search on the tabReserveList tab fills lvReserveMemberList from a query with no explicit ordering. That means the rows come back roughly in insertion order. frmConfigReserveTimeList's per-day lists, such as lvMon, probably fill the same way. The fix I want is to order by the reservation date-time where the data is fetched, rather than sorting the ListView on the client. The date column is the real key. The grid's display text is probably a formatted string, so a client-side sort on it could misorder. Ordering at the source also keeps each item's Tag (the RcCode row) matched to the right line. I still need to check whether other callers share that query and whether they rely on its current order. I also need to handle ties at the same time, which probably need a stable secondary key.

For the test, I book the same new member twice through frmMemberReserveAdd. The first booking is the later slot, day+1 at 14:00, and the second is day+0 at 10:00. The day is picked far in the future with some randomness, and the keyword is a unique tag, so other data can't leak into the result. Then I search the two-day window and check that the ReserveDate values read from each item's Tag row come out as 10:00 on the first day, then 14:00 on the next. Reading the Tag checks the underlying order, not just the text.

A matching settings test adds 10:00 and then 09:00 for 월. It asserts that lvMon's second column reads 09:00 first, then 10:00.